When merging a project, the merge tree lists only the changes made in the source project since the common ancestor. Changes made in the target project, such as elements added, deleted or changed there, do not appear, so the user cannot see or resolve them during the merge. The tree should show both sides' differences.

At present `MergeProjectService` builds the viewer's `DataSource` only from `compare.GenerateDifferenceNodes(ancestor, source, sourceView)`. Target-side edits are invisible because of that. My plan is to call the same method for `ancestor` against `target`/`targetView` and fold in its non-Normal nodes. If the source tree has no node with that id, the element only differs in the target, so I add the node. If its parent is the target project's root key, I re-parent it to `dataSource[0].Id`, probably the source root node, so it lands under the tree's top. If a matching node exists but is Normal, meaning the source left it unchanged, I copy the target's `DifferentType` onto it. When both sides changed an element, the source node is kept as it is. Reusing `GenerateDifferenceNodes` is simpler than writing a second three-way walk.

Deleted target elements now reach the viewer. When one is rolled back, `Properties.Find` can return null, so the view model needs to fall back to an empty list. A test should pin down several things: a target-only addition appears under the root, a target-only deletion marks an existing Normal node, and a node changed on both sides keeps the source's type.